Synchronising a case from the desktop leaves it in the working copy, which the case list, the download and the sync date do not read. After a sync, the desktop user cannot find the case or fetch it back. The synchronised case needs to land where those readers look, so a round trip actually works.

Right now, once the destination portfolio is built, the helper calls _portfolioPersistence.PersistPortfolio from SchemaName.Common into SchemaName.Operation. It keeps the case name, sets ForceSameCaseName and IsSyncCase, and stops if the response's ValidationMessages has errors. Operation is the working copy. The saved copies live in Snapshot, and that is where the case list, the download and the sync date look. So a synchronised case is written to one schema and looked for in another. That is why the desktop's new cases and download calls would come back without it.

The smallest fix is to change DestinationSchema to SchemaName.Snapshot and keep the rest of the request as it is. I also want to update the comment so the next reader knows why Snapshot is the target. I am not adding a second persist into Operation. It would double the work, and nothing here seems to need the working copy after a sync, though I should still check whether any later step in this helper reads Operation. I also need to check how PersistPortfolio handles an existing Snapshot case with the same name when ForceSameCaseName is true, since re-syncing depends on that. A test should sync a case and then confirm that the case-list query and the download return it, with the sync date set.